Our F#-style record and union types written in C# (the ClientManagement `Args` and `Actors`, the shared calibration and query types, and others) do not look like F# records or unions to F# reflection and tooling. Code that inspects them by field order, or by union case, cannot see their fields. They should be recognized as records and unions, with their declared field order.

The `Args` class in ClientManagement is a sealed, serializable holder of seven read-only properties: parent, clientId, index, instrument, calcActor, dispatch and startConductivity. Its constructor fixes them in that order. Nothing in the type's metadata says it is a record, so FSharp.Reflection checks such as record detection and field listing probably treat it as an ordinary class. Printing with "%+A", which another Args type uses, probably then falls back to generic object output. Serializers that work by record shape are affected in the same way. The sibling types have the same gap, so I am making the fix across the whole set instead of patching this one class.

The F# compiler's own convention is `CompilationMapping` with `SourceConstructFlags.RecordType` on the class and `SourceConstructFlags.Field` plus a sequence index on each property. I am following that rather than writing a custom reflection shim. The indices must match the constructor's parameter order, 0 through 6 here, or `FSharpValue.MakeRecord` would pass arguments to the wrong fields. Property visibility is unchanged, so it still needs a look whether the reflection calls that use these types pass non-public binding flags for the internal ones. A test should assert that `FSharpType.IsRecord` is true and that `GetRecordFields` returns the fields in constructor order.